The cloth simulation ignores anchor movement along Z when deciding how far the attached point has travelled, so depth-only motion goes undetected. Also, when two constrained points coincide, the constraint solver divides by zero and can corrupt positions. Both should behave sensibly.

In LateUpdate, lastPosition is stored as a Vector2, so assigning attachedA.position drops Z, and Vector3.Distance against it measures the anchor's full position against a copy with Z zeroed. An anchor that moves only in depth therefore reports travel relative to a stale plane, and real Z motion is not seen as Z change. Making lastPosition a Vector3 keeps all three components, which matches how attachedAPosition is already held; the comment about the comparison needs updating too. I should check whether anything else reads lastPosition expecting a 2D value.

In the constraint loop, TempError divides by TempDistance, the magnitude of the vector between v1 and v2. If the two points overlap, that is zero and the result is NaN or infinity, which then spreads into currentPosition. I guard with TempDistance > 0f and use zero error otherwise, meaning no correction this step. Choosing a random separation direction is possible but adds jitter; doing nothing is simpler and the points separate once neighbours move. A test should put two constrained points at the same position and assert that no NaN appears, and should also move the anchor only in Z and assert that travelDistance is nonzero.